The decorator hook on grid field builders is moving to a strongly typed, per-row form, and every screen that attaches a decorator by passing a method name now fails to build or binds ambiguously. That covers the copy-recipe helper (folder, template, animal type, site and customer lookups) and many composition, parameter and livestock grids. We want every existing decorator to build against the typed API and keep decorating exactly the same cells, with no change to styling, read-only rules or lookup filters. Otherwise the frontend cannot compile and cell highlighting in these grids is lost.

In this helper the copy-recipe grid is configured fluently. Each foreign-key lookup (Folder, Template, AnimalType, Site, and Customer in two separate branches) gets read-only rules and a decorator, and Template, Site and Customer also get lookup filters. The decorator is passed as a bare method group, for example DecorateFolder or DecorateSite. Other calls on the same builders already name the row type explicitly: WithDynamicIsReadonly<CopyRecipeDto> and WithDynamicLookupFilter<ListRecipeTemplate, CopyRecipeDto>. So the builder probably does not carry the row type through on its own.

The cause is that WithDecorator now probably takes a delegate that is generic over the row type. C# cannot infer a generic method's type argument from a method group's parameter types. Passing DecorateFolder to a generic WithDecorator<T> therefore gives an inference error, or picks the wrong overload if an untyped one still exists. The same thing happens wherever a decorator is passed by name. That includes the wizard screen that already passes CompositionCodeDecorator<BatchProcessingRecipeChangeCompositionPerRecipeRow> explicitly: closing the decorator's own generic does not close WithDecorator's.

I have three ways to fix it. I could wrap each decorator in a lambda with typed parameters. I could cast each method group to a concrete delegate type. Or I could supply the type argument on the call, as in WithDecorator<CopyRecipeDto>(DecorateFolder). The third fits best because it matches how WithDynamicIsReadonly<CopyRecipeDto> is already written on the same chains. It keeps the decorator methods unchanged and doesn't add a lambda per field. Making the builder itself generic enough to infer the row type would be nicer, but that is a wider redesign of the framework's fluent API and I'm not taking it on here.

Each call site's type argument has to be the grid's actual row type. Here that is CopyRecipeDto for all five decorators, including both Customer branches: the one shown earlier and the one under CopyMethod.CopyToNewCustomerSpecific. The other screens each use their own row type: SideBySideCompositionRow, BatchProcessingChangeCompositionMaterialRow, the two per-recipe row types, ParameterValue, LivestockAnimalParameterValue and CompositionRow. I need to check every decorator's signature against the row type I put on the call. A decorator written against a base type or a different DTO would either fail to compile or, worse, bind through an overload I didn't intend. Decorators referenced through a helper, such as ChangeCompositionBatchProcessingHelper.CompositionCodeDecorator, need the same treatment. Any remaining uses elsewhere in the solution still need a search.

Ordering inside each fluent chain stays as it is. WithDecorator stays before WithDynamicIsReadonly on the Customer and Site lookups and after it on Folder, Template and AnimalType. WithShowClearButton, WithAllowNullInput, WithIsRequired and the lookup filters are left alone. That way the only behavioural question is whether the decorator still runs.

A test should pin down that each decorated column in the copy-recipe grid still has a decorator attached and that it receives a CopyRecipeDto row. For example, build the grid context for both copy methods and check that the Customer field is decorated in each branch. Beyond that, the whole frontend solution has to compile cleanly, since a single missed call site fails the build.